Several editor forms size their list boxes, and place the bone append-parent text box, using the undo-related `UndoCutDownCount` value. Layout should not depend on an undo setting. These forms need fixed, explicit dimensions that the form designer can load and edit.

Right now `InitializeComponent` passes `UndoCutDownCount` in two places. It is the height in the `Size` of `lstMaterial` and the x coordinate in the `Point` for `txtBone_AppendParent`. The same pattern sets the heights of `lstSoftBody`, `lstJoint`, `lstBone` and `lstMorph` in the sibling forms. It is unclear why an undo-trimming name is used for geometry. The effect is that changing how much undo history is kept would silently resize the lists and move the text box. The designer's serializer probably can't resolve that identifier either, so the forms may not open cleanly.

I'll replace each use with the literal 256, which fits designer-generated code. A separate named layout constant would still be an identifier the designer has to resolve, so it doesn't solve the problem. `txtBone_AppendParent` is anchored Top|Right, so 256 is only its initial x before anchoring takes over. I still need to search the whole project for any other layout use of `UndoCutDownCount` and leave its real undo uses alone. A check should confirm that each form loads in the designer and that the affected list boxes come up 256 high at runtime.